The report form that builds the traffic tables and the volume chart is hard to follow. The four per-day lists the chart draws from have one- to three-letter names that say nothing. The "Total" row arrays for the daily, weekly and monthly tables differ only by how many r's they have. The seconds-to-ticks factor appears as a bare number in many places. Two loop counters are kept but never read, and the size converter's return value has an unclear name. I want this cleaned up so the code reads clearly, with the tables, chart and size conversions behaving exactly as they do now.

Today updateCharts clears and refills four ArrayLists named la, lab, lac and lad, one entry per day. la holds the used fraction capped at 1, lab the day number as text, lac the long date on the first of a month and a blank otherwise, and lad the allowance fraction. DrawChart reads all four by the same index pik. The doc comment above the fields has to explain each letter because the names carry no meaning. I will rename them to volumeUsed, dayNumbers, monthLabels and volumeAllowed. I will also update the doc comment, the comment in the fill loop, and the DrawChart comments that refer to them by name, so the prose matches the code.

Connected time is stored in seconds and turned into a DateTime by multiplying by 10000000. That happens in the "Connected time" row, in each daily row, in the weekly and monthly per-period rows, and in the three Total rows. The number is the ticks-per-second factor, and the framework already names it as TimeSpan.TicksPerSecond, so I will use that constant everywhere and keep no local copy. One thing to check: TicksPerSecond is a long. If timeConnected, conne or connect is a long, the product is unchanged. If any of them is an int, the long constant widens the multiplication. I will look at their declarations before calling this purely cosmetic.

The Total rows are built into itrr, itrrr and itrrrr. They become dailyTotal, weeklyTotal and monthlyTotal. Each still goes into its own table (dtm, dtt, dty), and the Day − 1 plus ToLongTimeString formatting stays as it is. In RemoveForm, reye is just the value being returned, so I will call it result. The unit branches and their arithmetic stay the same.

In updateCharts, tme is incremented in the month-limit loop and a is incremented in the per-day loop, but neither is ever read. I will search the method and the class to confirm that before deleting them. Deleting them changes no loop bounds, because both loops are driven by Ticks comparisons, not by these counters. The same kind of tidy-up of a counting loop, in the code that writes ports and counts to XML, goes in at the same time.

These are renames of private fields and locals, so callers outside the class are not affected. Still, every use has to move together. A missed reference to la or lab would fail the build, which is the safety net here. I will also grep the comments so none still mention the old letters. DrawChart casts dayNumbers entries to String and passes them to Int32.Parse, so what gets added there must stay plain day numbers. Only the name changes.

A test should confirm that the behaviour has not moved. For a given history, the four chart lists should have equal lengths and identical contents before and after. The first of a month should still carry the long date in monthLabels and "1" in dayNumbers. A total of 90,000 seconds should still render as "1d" followed by the 1:00:00 time string, and as 25:0:0 in the weekly and monthly rows, as the existing comments describe. RemoveForm should still turn "1.5 MB" into 1536, "2 GB" into 2097152 and a "512 B" input into its fraction of a kilobyte.